Integration tests cannot use entity types of their own with the real SysDbContext. The extension-field and service-layer tests need their own BaseEntity classes stored as real tables in the test host's database. Without that, those code paths cannot be tested end to end.

Today the test host's ConfigureWebHost only adds the test assembly as an application part, so test controllers get routed. SysDbContext's model is built from the main entity assemblies, so a type like ExtendOrder declared in the tests has no table and no set. The fix I'd rather avoid is putting test entities in production code or registering a separate test-only context. Instead I'll use ConfigureDbContext on SysDbContext to swap IModelCustomizer for a test customizer. It derives from RelationalModelCustomizer, calls the base, and then registers every non-abstract BaseEntity type in the test assembly. The start-up code then creates their tables as well.

One thing to watch is that the model cache is per context type. Every host instance gets the same extended model, which is fine because all of them use the test assembly. If another override later replaces IModelCustomizer, the two will conflict. Separately, the app now resolves a plain DbContext from SysDbContext and registers views for the Dictionary view component. Tests should pin down that a Set of a test entity can be queried and written through the host's SysDbContext.